The middle-level screen hard-codes magic numbers. It compares message IDs 20001 and 20004, checks the unlock level 10 that gates the daily challenge, and passes the coin-animation layer 5. These values are duplicated elsewhere and easy to get out of sync. They should be replaced by the project's shared named definitions so behaviour stays identical, the intent is readable, and a value changes in one place.

Right now the message handler in MiddleLevelMain switches on raw ints. 20001 starts the level with a TopLevelConfig in obj and the chapter index in arg1. 20004 only sets sourceDataChanged so the rebuild happens in OnShow. The daily challenge object is enabled when "unlocked_level_id" is at least 10, and OnRedeem passes a bare 5 as the last argument to CoinUtil.PlayAwingCoinAnim. I want each literal to point to a named definition: MsgCode for the message IDs, KeyDef for the daily-challenge threshold, and a layer constant on AwingCoinController. I need to confirm those definitions exist and hold exactly 20001, 20004, 10 and 5. Otherwise the switch routing, the >= comparison or the animation layer would quietly change. Case labels in C# need compile-time constants, so the MsgCode members must be const and not static readonly.

The other 5 in the PlayAwingCoinAnim call is probably a count and not a layer, so I'm leaving it alone rather than guessing at its meaning. The comments that still cite 20001/20004 by number may be worth rewording. A quick check should pin down that both messages still reach Init and the dirty flag. It should also show the daily challenge appears exactly at level 10 and not at 9.